The Render button on the ribbon is always disabled, so users cannot save a frame of the active viewport to a PNG. The viewport can already draw itself to an image. The render command should become usable whenever the other viewport context commands are, so users can grab a picture of what they see without an outside screenshot tool.

InitializeComponent binds the commands whose work the platform does, and its summary says interpolative subdivision, script, regression-test and render stay unbound, which is why their buttons stay disabled. RenderCommand is already declared with a backing renderCommand field. It just has no CommandBinding, so WPF never finds an Executed handler and greys the button out. The viewport already has RenderToSurface, which probably writes the PNG, so the missing piece is a thin handler that calls it on Global.ActiveViewport. I'll place it next to the XY/YZ/XZ plane handlers.

For the can-execute check I'll reuse CanExecuteContextCommand, the same check the plane commands use, rather than write a new predicate. That way Render is enabled under exactly the same conditions as the other viewport-context commands. It probably also guards against having no active viewport, but I still need to check that. The doc comment has to drop render from the list of unbound commands, and the new handler gets its own summary. A test should confirm that RenderCommand ends up in the binding collection, that it follows CanExecuteContextCommand's state, and that executing it calls RenderToSurface on the active viewport.